The HUD death tests kill the user right after an area is entered. Every area now opens its objectives on arrival, so a user who dies first has them open over the kill cam, which then stops for good. These tests should read the objectives first, as a real player would.

Today the summary test calls Play, grabs IngameUI.current and immediately hits users[0] for 1000 from the first enemy. The killer-info test calls Play, Travel(1) and clicks LoadingReturn before the same lethal hit. Previously only the tutorial level carried the arrival animator. Now every level gets it, and its "Arrival" state fires ShowObjectivesAfterDelay. A death that lands before that point leaves the objectives dialog over the kill cam, and the kill cam stops for good. The assertions on the cutscene borders, the summary and the killer panel then rest on a broken flow.

I could suppress the objectives in tests, but that hides real behaviour. Instead I call the shared Arrive helper just before the kill. It runs frames until the reader clicks ObjectivesReturn, and it fails if that does not happen within 300 frames. In the second test it goes after the LoadingReturn click, so it waits for area 1's own arrival. The enemies, session and other tests that kill the user need the same call.